The version-check scheduling relies on raw tick literals such as 36000000000L and 10000000L to mean "one hour" and "one second". These values are hard to read and easy to get wrong by one digit. I want the scheduling code to state its intervals in a way that can be checked at a glance, with no change to when checks actually run.

The class keeps `_nextVersionCheckAt` as a tick count. It starts it at now plus 36000000000L ticks, which the comment says is 60 minutes, and later resets it to the same literal in the branch that schedules the next check "for 60 minutes". A second spot schedules a check between 5 and 65 minutes out by adding `TimeSpan.FromMinutes(5).Ticks` to `rnd.Next(3599) * 10000000L`, and that literal stands for one second in ticks. The numbers are correct: 10,000,000 ticks per second times 3600 is 36,000,000,000. But a reader has to count zeros to confirm that, and nothing ties the two "hour" literals together.

The TimeSpan constants `TicksPerHour` and `TicksPerSecond` are the cleanest fix. They are long compile-time constants, so the arithmetic stays in long and the values are identical. I prefer them to `TimeSpan.FromHours(1).Ticks`, which would also work and match the existing FromMinutes style, because they are compile-time constants rather than method calls. The FromMinutes(5) term already reads clearly, so I leave it as is. This is a behavior-neutral refactor. The only useful test asserts that both constants equal the old literals and that the random offset still stays below 3599 seconds.